The Start/End trace logging in the registry-and-file helper class, and in the other NorreRa libraries (XML parameter handling, archive, locale, profile database), passes a bare literal 1 as the log level to NtLogOut. Nothing in the call says what level that is. If the meaning of level 1 ever changes, or someone wants to find or retune the entry/exit tracing, they have to hunt through every method by hand. Entry/exit logging should state its level by name everywhere, with no change to what gets logged or when.

Most methods in this class follow the same pattern: build an EllerenException with the class name and method tag, call export.NtLogOut(1, "Start--->") at the top of the try, and call export.NtLogOut(1, "End <---") in the finally. The same holds for the registry accessors such as SetSzEntry, SetDWordEntry, IsExistEntry and DelEntry, and for the file helpers such as Write1Line and the two readers. The first argument is a plain integer. It is the same 1 at every site, but it is written out separately each time.

The root issue is readability and maintainability, not behavior. A magic 1 hides that these calls are the "method start/end" trace level. The same idiom appears in the other NorreRa namespaces: XmlParam, Archive, Env.Locale and ProfileMDB, each with its own Start/End pairs. So the fix has to be applied uniformly, or the codebase ends up half-named. I want one named level used by every such call so the intent is explicit and searchable.

The project already keeps shared constants in classes like AbComConst, and NtLogOut itself belongs to the Nt logging family. That makes an Nt-side constants class the natural home for a level constant. I'll use NtComConst.NT_LOG_LV_STRT. It sits next to the logger whose parameter it describes, rather than among the AbComConst registry constants, which are about something else. I'm not adding a wrapper like LogStart()/LogEnd(). That would be a bigger API change, and it would hide the level parameter rather than name it. I'm also not switching to an enum, because NtLogOut presumably takes an int and changing its signature would ripple into every caller. I still need to confirm that NtComConst exists with this member equal to 1, or add it. I also need to check that each changed file can reach it through its using directives or namespace.

Value equivalence is the key edge case. The constant must equal 1 exactly, or log filtering changes silently across the whole product. I should also make sure the constant is a const and not a static readonly. That only matters if it ends up in a different assembly from its callers, because then callers keep whatever value they were compiled against. I'll also check for other NtLogOut calls that pass 1 for something other than start/end tracing. Those should not be blindly renamed to a "start" level. In this class every occurrence is a Start or End marker, so they all take the same constant.

Beyond this class, the same substitution goes into the XmlParam reader/writer, the Archive extract/compress methods, the Locale methods (initLocaleID, getLang, readLocaleList, ConvertRocaleID) and the ProfileMDB accessors. Other files with the same idiom need a sweep as well. A search for NtLogOut(1, afterwards should come back empty. Nothing else in the try/catch/finally structure, the NtErrOutWithDialog handling or the return values changes.

For testing, the useful assertion is that NtComConst.NT_LOG_LV_STRT equals 1, so the log output stays identical. A smoke run of one of these methods, such as IsExistEntry on a known key, should still produce the same Start and End lines at the same level. Beyond that, a clean build across all the touched projects is the main check.